The idle-minutes check in the backup job settings fires even when the job is not an on-idle job, or when the idle-minutes box is disabled. A blank or non-numeric value there then blocks saving unrelated jobs. Only on-idle jobs with the box enabled should be checked.

Right now the idle-minutes condition is grouped wrongly. Only the empty-text test is combined with jobType == JobType.eJobOnIdle and textBoxIdleMinutes.IsEnabled. The "not a number" and "out of range 1–999" tests are joined by a top-level OR, so they run for every job type. Any job whose idle box holds non-numeric text gets the NBRES_IDS_VALID_IDLE_MINUTES message. If UtilityFunctions.IsNumber treats an empty string as not a number, which is probably the case, a blank box trips it as well. I keep all three existing tests as they are. I only move the parentheses so the job-type and enabled guard wraps the whole set. That is smaller and clearer than adding separate guards to each clause. Because of short-circuiting, Convert.ToInt32 still runs only after IsNumber returns true.

A test should pin down these cases. A non-idle job, or a disabled idle box, with empty or garbage text passes. An enabled on-idle job fails for empty, non-numeric, 0 and 1000, and passes for 1 and 999.